The projection helper that maps 3D model coordinates to 2D screen positions keeps its intermediate results in two locals, gasX and gasY. Those names say nothing about what the values are, which makes the drawing code hard to follow. Give them names that say they are the point's coordinates on the viewing plane. Projection results must stay exactly the same, so existing drawings are unaffected.

Project3DTo2D first rotates (x, y) by -thetaC into RzxB and RzxC. It then forms two plane coordinates, using z and RyzA for the second one. Last, it scales both by ProjectionNear / ProjectionFar and offsets them from Xmax and Ymax to get ScreenX and ScreenY. The two plane coordinates sit in gasX and gasY. I don't know what "gas" is meant to mean, so a reader has to work it out from the math. I'll rename them planeX and planeY, because that is what they are: the point's position on the projection plane before screen scaling. This is part of a wider cleanup of confusing names in the project. Other places rename NodeMass to NodeWidth, testMaterial to roofMaterial, and here1/here2 to i/j.

This is a pure rename of two method locals, so nothing outside Project3DTo2D can see it. I'm deliberately leaving the formulas alone, including the odd Math.Sin(0) and Math.Cos(0) terms. Folding those constants is a separate change and could subtly alter floating-point output. A test only needs to confirm that ScreenX and ScreenY match the previous values for a few sample points across different thetaC and RyzA settings.